Opening a second shop from the city view and then travelling to it through the shop browser does not behave correctly. The new shop is opened without any cash being deducted, which makes expansion free. After choosing the shop in the browser and pressing "go", the main UI still shows the old shop's block and type label. Opening a shop should cost its configured price, and travelling should leave the main UI naming the shop the player now runs.

In CityBlockFrame, the open-new-shop path returns early when conditions fail. Otherwise it fills in the new PBViewShop: a fake server id, a GeoInfo, and so on. It never calls dataSysUser.CostMoney with shopConfig.newShopCost, so the company's cash stays untouched. The fix is to charge the cost right after that early return, so a shop that cannot be opened costs nothing. In ShopBrowserFrame, the goto handler sets currentShopIdx, deactivates the browser, and activates MainUIFrame. The main UI stays open underneath the browser and probably sets its shop label only when it is built, so activating it again changes nothing. I could add a refresh hook to the main UI. But the smallest change that fits the frame manager's existing calls is to deactivate MainUIFrame first, so that Active rebuilds it with the new shop. I will leave a comment saying why.

The test should walk the real flow. Start a new game with 20000 cash, go to city block 2, and pick an idle building. Open the shop, confirm, and check that cash drops by the newShopCost of shop config 40003 and that the second shop's blockID is 2. Back in BuildState, open the browser, select index 1, and check that the browser label mentions 街区2. Then press go and check that currentShop is that same shop, currentShopIdx is 1, the browser is closed, and the main UI label reads "街区2  奶茶店".